Heart-rate readings from the blood-pressure meter are judged against the user's heart-rate target with the wrong value. Lactate readings are judged in the meter's unit rather than the user's chosen unit. Both should be compared correctly so their in-range status is right.

In the BP branch, the HR case loads mLow and mHigh from TG_HR_Lo and TG_HR_Hi, then breaks. It never sets mValue, unlike what the other parameters probably do. The comparison that follows the switch therefore runs on whatever mValue held before, probably zero or a leftover, and not on the reading. HR has no unit to convert, so the fix there is simply to take Pvalue as is.

In the MP branch, the lactate case copies Pvalue straight into mValue. The limits come from TG_Lac_Lo and TG_Lac_Hi, which are likely stored in the user's unit, so a raw meter value is compared against limits in a different unit. mUnit and Paras are available there, so I want to pass the value through UnitConversion.MP_MeterValueToOthers as I expect the neighbouring cases do. I still need to check that this helper handles lactate for every unit option. A test should pin down that an HR value inside and outside 60–100 gets the matching range result. It should also check that a lactate value near a limit gives the same verdict in each unit.